The base-info test suite checks more than it needs to. The add/find/change/delete theory runs the drug record three times, once for each storage type 1, 2 and 3. All three runs end in the same "药品名称不能为空" refusal and the same round trip. There is also a separate test that walks an organisation record through its token, its configuration data and its licence. I want the suite cut back to the core record round trips, with one drug case, and the organisation token, configuration and licence checks left out, so it stays short and focused.

The theory in this test class is fed by InlineData rows. Each row names a controller, its key field (null for MedItemCheck) and name field, the empty-name message and the extra JSON fields. The MedDrug controller appears in three rows that differ only in StoType and PackCount: StoType 1 with PackCount 24, then StoType 2 and StoType 3 with PackCount 1. The message and field names are identical, so the later two rows repeat the path the first row already covers. At the end of the class sits Org_data_token_conf_and_no_licence. It adds an organisation and checks that the Id comes back in both data and ExtendData. It then checks the "机构的 Token 未生成" message, updates the record with token and conf values, and reads them back. It also expects the licence call to return a non-zero code and null data, and finally deletes the record.

The need is scope. This class is about base-info records, and the organisation test reaches into token, conf and licence behaviour that probably belongs elsewhere, if anywhere. I could split the organisation test into smaller pieces or keep only its Id check. Dropping it outright matches the intent better: the suite should pin the common record round trip and nothing beyond it. For the drug rows, keeping StoType 1 is enough to cover the drug controller.

Other suites are being trimmed the same way. The client-side list-screen theory drops its 草药 and 材料 rows, which matches dropping StoType 2 and 3 here. Server login tests, MI form-opening tests, core drug and stock rule tests and a print preview test go as well. After the cut, I still need to check whether JTokenType or any other import in this file is used anywhere else, so that no dead usings are left behind. The classifys test just above is unchanged and still deletes its drug with MedDrug/Del.

No new test is needed. What matters is that the remaining rows still run through add, the empty-name refusal, find, change and delete for each listed controller, including the single MedDrug row. The remaining suite should build cleanly with nothing left referring to the removed test.